The pet's walking should be limited by how far the match has progressed, not by how many users are in the room. Today it walks in pvp maps only when fewer than 8 users are present. Instead it should walk in pvp maps while the game is playing, up to the 8th turn.

Right now `CPetInfo.Update` reads map type and user count from `m_MapInfo` and the event state from `m_curEventState`. If the map is not pvp, `m_iCurUser` is at least 8, the state is not `ESTATE_PLAYING`, or `m_CurMoveRegenPath` is null, it turns off the Walk animation. The user count is the wrong measure. The limit is meant to be on turns, so the check should compare the turn counter, `m_nTurnCount`. Both the map type and the turn count probably belong to the client's `GameMode`, and the state should come from `CState.curState`. I'm updating these references together, because other code is also moving client members (the notice control is switching to `CClient.UpdateServer`). The comment needs rewording too.

I keep the bound as `>= 8`, so the pet stops on turn 8 itself and walks on turns before it. The null-path guard stays unchanged. A test should set up a pvp map in the playing state and check that the pet walks on turn 7 and stops on turn 8. It should also check that the pet stops on a non-pvp map, outside the playing state, and when the path is null. Finally, it should confirm that the user count no longer affects walking.